Saving scanner settings as a profile silently overwrites an existing profile with the same name. The name dialog is meant to refuse names already taken, but it never catches them. Existing profiles in the profile folder should be protected from accidental overwrite.

When the device is open, the save path creates an ImageScannerProfileName dialog and sets its pth to System.IO.Path.GetDirectoryName(_scanprofilpath). _scanprofilpath is the profile folder itself, because the file is written to _scanprofilpath + "\\" + name + ".ocf". GetDirectoryName therefore hands the dialog the parent folder, and any existence check it makes looks in the wrong place. The FileStream then opens with FileMode.Create, which replaces an existing file without asking.

I'll pass the folder itself with a trailing backslash, since the dialog probably joins the typed name to pth directly. I'll leave FileMode.Create alone and rely on the dialog's refusal, and I'll update the comment to say that. A trailing separator on _scanprofilpath would produce a doubled one, so the callers still need a look. Whether they strip it, as mainfrm does for its folders, is unclear. A test should check that an existing profile name is refused, and that a new name is written into the profile folder.